Every client test that needs the Lobby repeats the same dozen lines: start the player, type a token, pick the first server, enter, register a nickname, then wait for the Lobby. Each test also keeps its own copy of the label-reading helper, and the copies have drifted apart. The friends test should get into the Lobby the same way the other tests do, so the sign-in flow and label lookup live in one place.

The friends test starts the player and types "token-friends". It picks the first server, registers "Sender" and then waits 30 seconds for the scene to be "Lobby" with LobbyUIManager.Instance non-null. It also defines a private Label that matches only labels containing "/" plus the path. The mail, shop, guild and start tests carry near-identical copies. The start test's Label only checks StartsWith, and the others check both StartsWith and the "/" form. The guild test skips registration because its account already exists.

I'll move Label, which checks both forms, and ChooseServerWithToken into the ClientTest base as protected members. I'll add a ReachTheLobby(token, nickname) helper that skips the register step when nickname is null. That covers the guild case without a second helper, and it avoids a parameterised wait predicate. The shared wait condition is the Lobby scene plus a non-null TOP_Cash label. That is what the mail and shop tests already waited on, and it means the server's values have arrived. The base file needs System.Linq. Each test file drops its local Label and uses the base one.

For this test the wait condition changes from LobbyUIManager.Instance being non-null to the Cash label being present. The test then calls LobbyUIManager.Instance.Open right away. So I need to confirm the manager is set by the time the top bar label shows; probably it is, but it needs a look. Any later Label calls here now also match the StartsWith form. That only widens matching, but the friend-window paths should still be checked. The test should still show that the accepted request makes the friend appear and that a friend point reaches them.